The generated Lua wrappers, including the PetTemplate getters for multi, pentagon and label_group, force values through the general object overload of LuaManager.Push. That bypasses any type-specific handling. Each value should reach Lua through the overload that matches its declared type.

Right now each PetTemplate getter casts the field to object before calling LuaManager.Push. That casting pins overload resolution to the general Push(object), whatever the field's real type is. The comment above the multi getter says as much. The same pattern shows up across many other wrappers: casts to object or UnityEngine.Object, including on typeof results. So this is a project-wide convention, not something peculiar to this class. Dropping the casts lets the compiler choose the most specific Push for the static type. Where no narrower overload exists, it still falls back to the object overload, so the behavior is unchanged in that case.

The other route would be casting to each precise type, but that only repeats what the compiler already infers. I still need to check whether any field type matches two overloads equally well, because that would be ambiguous and fail to compile. I also need to check whether value-type fields handle boxing or copying differently under a specific overload. The comment above the multi getter describes the old cast behavior, so it needs a look. A test should read multi, pentagon and label_group from Lua, including null values, and confirm each arrives as the expected Lua representation.